Tidy up the property-reading helpers in the Codepad settings parser so they are easier to read. Behaviour must not change: the same inputs must give the same string and bool results and the same fallbacks to the preset. Right now the helpers contain a redundant conditional, a temporary that only holds the preset, and a variable name that is unclear.

ReadBoolProperty wraps the result of text.StartsWith("true", OrdinalIgnoreCase) in "? true : false". That is a no-op, so I'll return the StartsWith result directly. ReadStringProperty copies preset into a local called result, never changes it, and returns it at the end. Returning preset directly says the same thing more plainly. The variable ident marks the closing quote of the value; the name is unclear, so I'll call it end.

The quote-scanning logic stays exactly as it is. It starts after the first quote following IndexOfProperty's position, skips doubled quotes by searching again from end + 2, and returns the substring with "" collapsed to " only when end - index > 0. So an empty value or a missing closing quote (end = -1) still falls through to preset. A test should confirm several things: a doubled quote inside a value comes back as one quote, an empty quoted value gives the preset, a missing property gives the preset, and "TRUE"/"trueish" read as true while "False" reads as false. These are all renames or direct returns, so no callers need to change.